When this procedure is submitted to run in the background, the values passed back through its two output parameters, the CE product table and the return value, come from the calling instance and not from the worker object that was set up. Callers get stale or empty outputs. The outputs should reflect the worker object's values.

In the submit path, the method creates a separate worker object, objpce01b3, and copies the inputs into its AV11CEProPre1Tab and AV12Retorno. It initializes the worker and queues executePrivateCatch on the thread pool with that worker as state. Only after queuing does it set aP0_CEProPre1Tab and aP1_Retorno, and it reads them from this.AV11CEProPre1Tab and this.AV12Retorno. The current instance never received those values, so the outputs are whatever this instance held. That is probably null or a default, not what the caller passed in.

I will read the outputs from objpce01b3 instead. I will also make the assignment before QueueUserWorkItem, so the read does not race with the background thread changing the worker's fields. The caller then gets the worker's state as it was just before execution. The outputs cannot hold the results of the background run, since the call returns right away. A test should check that after a submit call both out parameters hold the values the worker was initialized with, and not defaults from the calling instance.